The hub tests can finish a chapter and come back to the hub only for chapter two, through a private helper that hardcodes the unlocked level, the stone and the scene name "C2Level8". The chapter-three rating test needs the same steps, so it copies them inline with its own literals (31, "C3Level8"). Any change to the finish-and-return flow has to be made in two places, and a new chapter-end test would mean a third copy. I want one way to finish any chapter's last level and return to the hub, used by every test that needs it, with behaviour unchanged.

Today `FinishChapterTwoAndReturn` does these steps. It calls `LevelUnlocker.SetUnlockedLevel(23)` and `OpenHub(23)`, steps 180 frames, clicks `Stone(2, 8)`, waits up to 120 steps for the active scene to be "C2Level8", invokes `GameScenes.FinishLevel`, steps once and loads "Hub". Four tests call it. `ChapterThreeEndAsksForARatingAndDoesNotContinueIntoAnUnpaidFourth` repeats the same sequence by hand for chapter three with `OpenHub(31)` and "C3Level8". The cause is simply that the helper has chapter two baked into every value.

I'll make the helper take the chapter number. The unlocked level follows from the chapter as 8 * chapter + 7, which gives exactly the two literals in use now: 23 for chapter two and 31 for chapter three. The stone becomes `Stone(chapter, 8)`. For the scene name I'll use `GameScenes.LevelScene(chapter, 8)` rather than build a "C{n}Level8" string myself. The level tests elsewhere already load scenes through `GameScenes.LevelScene(9, 8)`, so the tests and the game share one naming rule. The other option, a separate helper per chapter, would just move the duplication around.

The explicit `LevelUnlocker.SetUnlockedLevel(23)` call goes away. The inline chapter-three version never made it and relied only on `OpenHub(31)`, so `OpenHub` probably sets the unlocked level itself. I still need to look at `OpenHub` to confirm that, because if it doesn't, dropping the call would change what the chapter-two tests start from. `Save.SetInt("PurchasedLevel", 32)` stays in the two tests that set it, before the helper runs, so the purchase state is still each test's own choice and the helper doesn't fix it. This fits the wider cleanup in the test suite, where duplicated `Place` helpers in other test classes are being merged into one shared one.

Every existing caller passes 2, and the chapter-three test passes 3, so no new behaviour is claimed and the current assertions remain the check. For chapter two, `Hub.CurrentChapter` should still be 1 and wheel 3 still disabled. For chapter three, `GoToNextLevel` should still return false and the chapter should stay at 2. If the formula or the scene name were wrong for either chapter, the 120-step wait for the level scene would fail, so the chapter-three test now also covers the generalized helper.